The position management window always asks the trading service for Hong Kong data: the today's-trade overview and both position-manage requests are sent for HK even when the user has switched the table to another market, so the numbers shown do not match the chosen market. Switching market or pressing expand-all/collapse-all while the table refreshes in the background can also collide with that refresh and leave rows, expansions or icons inconsistent, or fail outright. The window should request data for the market it is showing, and stay consistent however these actions overlap.

Today the three helpers GetHsTodayTradeOverview, GetHsPositionManageData1 and GetHsPositionManageData2 each start a Task.Run that calls the matching hsOmsTrade method with MarketType.HK hard-coded. The table itself already knows which market it shows through _positionTable.MarketType, so the fix there is simply to pass that instead of the constant. That keeps the helpers unchanged in shape and makes every request follow the market the user picked, including after a switch.

The second problem is concurrency. RefreshTable rebuilds the row source and the expand-button and second-table dictionaries off the UI thread under lockRefreshTable. The market-switch path detaches the Click handlers and clears those dictionaries under _positionTable.magTable.DickLocker only, and ExpandBtn_Click walks _dicStock2Trader, looks rows up in _tableSource, writes SecondTableDic and sets icons on DicExpandBtn entries with no lock at all. Either can run in the middle of a rebuild, so a FindIndex can see a half-replaced list, a DicExpandBtn lookup can miss a key that was just removed, or an enumeration can fail because the collection changed underneath it.

Rather than adding a new lock, I take lockRefreshTable itself in both places, since that is the lock the rebuild already holds. In the market switch I take it outside the existing DickLocker lock, so that path acquires lockRefreshTable first and DickLocker second; I still need to check that RefreshTable, if it takes DickLocker too, does so in the same order, otherwise the two paths could deadlock. In ExpandBtn_Click the whole expand and collapse branch goes inside the lock, including the button text. The GetHsPositionManageData calls can stay inside as well: they are async void and return at their first await, so the lock is not held while the request runs, and the network work happens on the thread pool. The _isExpand toggle and the scroll-height and layout recompute afterwards stay outside, because they only touch UI-thread state and I do not want layout work running while RefreshTable waits.

Edge cases: a stock in _dicStock2Trader that has no row in _tableSource is still skipped by the row >= 0 check, and Monitor is reentrant, so if anything inside the lock ends up calling back on the same thread it will not self-deadlock. The DicExpandBtn[item.Key] indexer still assumes the button exists for every matched row; holding the lock makes that assumption hold against a concurrent rebuild.

A test should switch the table to a non-HK market, trigger expand and collapse, and check that the position-manage requests go out with that market. Another should run a refresh repeatedly while expanding, collapsing and switching market, and assert no exception and that SecondTableDic matches the rows after each step.